The private press-state flag in RotateCameraButton is misspelled "isPresed". The same typo appears in RotateCarButton and PanButtonCamera. Correct the spelling everywhere so the touch-control scripts read cleanly and share a consistent name. Behaviour should not change.

RotateCameraButton keeps a private bool, isPresed, that OnPress sets from isDown. The per-frame update checks it after damping speedX and speedY by speedDamp. While it is true, the update calls cam.move with the sensitivity-scaled delta between currentTouch.pos and touchPosition. The name is simply misspelled. RotateCarButton and PanButtonCamera copy the same field and the same OnPress and update pattern, so the typo shows up in all three. A rename in one file alone would leave the set inconsistent, so I'm fixing all three together.

The field is private and has no [SerializeField], so Unity doesn't serialize it. Renaming it shouldn't lose any data in scenes or prefabs. Each file has three references: the declaration, the assignment in OnPress, and the check in the update. I'll rename exactly those and leave the logic alone. There's nothing new to test. A quick press-and-drag check on each control should confirm that rotation and panning still follow the touch and stop on release.